The dialog fragments in the Droid dialog helpers pass a bare 0 as the style argument when they apply the FullscreenThemeLight theme. A reader has to know that 0 means the normal dialog style. The wanted outcome is that every such call names that intent clearly, with no change in behaviour.

Today ComboValueDialogFragment calls SetStyle(0, Resource.Style.FullscreenThemeLight) in both its parameterless constructor and its full constructor. The sibling fragments in the same namespace do the same. That includes FloatValueDialogFragment, and also the fragment that builds a TextValueDialogFragment and calls SetStyle on it before Show. The literal 0 is meant as DialogFragment's normal style. It probably matches the inherited StyleNormal constant, so swapping it for that name should be purely cosmetic. Still, I'll confirm the constant's value in the binding rather than assume it.

I'm keeping the theme resource and the call sites exactly where they are. The fix is only the first argument, in every SetStyle call across the dialog helpers, so none of them keeps a magic number. No test can observe a rename like this. A quick manual check that each dialog still opens full-screen with the light theme is enough.